Clicking Button2 with a field that contains letters, or only spaces, gets past the blank-field check and reaches the number conversions. It should be treated like a blank field: show the "Πρέπει να συμπληρώσετε όλα τα στοιχεία" message and compute nothing. That way the calculation never runs on text that is not a number.

Today Button2_Click guards only against empty text. It compares each of TextBox1 through TextBox4 with "" through Operators.CompareString, which treats a null Text as empty, and joins the results with a non-short-circuit |. A value like "abc" or "   " is not empty, so it goes straight to the conversions below. There it probably throws or produces nonsense instead of showing the message. The existing comment even says that space-only text reaches the conversions.

I'll keep the existing empty comparisons and add four !Information.IsNumeric checks to the same | chain, so any non-numeric box leads to the same MsgBox. IsNumeric fits the VB-style conversions the handler already uses, and it rejects letters and whitespace-only text. A separate message or a per-box check would change behaviour the existing test relies on. The comment needs rewording, since it no longer describes four comparisons or space-only text reaching the conversions. The test becomes a theory covering an empty field, letters in one box, and spaces in another. Each case must show the message and leave the results uncomputed.